The printed program report shows the digital filter's band as a raw stored integer, for example 25, while the filter page shows it with its decimal point, as 2.5. The printout should show Campo exactly as the page does, so printed settings match what users configured.

Today GetTableToPrint in CFiltroDigitale prints Campo with Campo.ToString. The stored value is an integer, and the page places a decimal point on it according to limits that SetLimitiCampo works out. The printout never gets that scale, so a band stored as 25 prints as "25" when it should read "2.5". The base class already has PrintScaled, which formats a value with a decimal-point index the way the page's boxes do. So before printing I call SetLimitiCampo to bring the scale up to date, then pass Scale.DPCampoFiltroDigitale into PrintScaled. I prefer this to copying the formatting by hand, because the report stays tied to the rules the page itself uses.

SetLimitiCampo probably relies on other settings, such as the TF function or the model, so it still needs a look to make sure it has no side effects beyond setting the limits and the scale. Coeff does not change. The test should use a UDM60 TF1 with function 8 and Campo set to 25, and check that the printout contains "Filter band" followed by "2.5".